The appointment-request sync updates request timestamps and flags the "CitasPeticion" and "Citas" tables from inside the block that processes results, not once after it. Separately, the cargo check only reflects the last client relation row, so earlier rows with cargos are ignored. Both should behave consistently regardless of how many rows are processed.

In the first method, the loop that sets CitPetFechaUpdate to Ahora.Now for each id in CitPetIdList, and the check that adds "Citas" to NombreTablas when iCitasPeticion is above zero, both sit one level too deep, inside the block that also raises EventoProgreso. If that block is a loop, the update probably runs once per iteration and adds "CitasPeticion" repeatedly. If it is a condition, the update is skipped whenever the condition is false. I'm moving both steps out so they run once after the block closes, still inside the try, so the existing catch keeps covering them. I'll check what the enclosing block iterates over to confirm CitPetIdList and iCitasPeticion are complete by then.

In the second method, HayCargos is assigned from DbCore.SetRelacion_Cargos on each row of dtRelCliCheck, so a later row returning false overwrites an earlier true. Using |= keeps the flag true if any row reports cargos, and every row still calls SetRelacion_Cargos. I still need to check that HayCargos starts as false before the loop. A test should use several rows where only the first has cargos and expect HayCargos to be true.